The shop tests check the prices and buttons in the no-keys popup and the level, but they leave three things unchecked. They never check that the popup's buy option says how many keys it buys. They never check that the HUD counts the fuel tanks and potions the player holds. They never cover the key purchase panel that the last level of world 2 is meant to show first to a player short of keys. I want tests that pin down what these show and how they behave. A player should see what a key pack gives, and should never get keys from a pack that was not paid for.

Today the no-keys popup test confirms that a buy option exists and can be tapped, but not what it says. The fuel test only reads the level's own line, "fuel 11", so nothing checks what the HUD shows. The test scene is gaining three things: a labelled option on the popup's Buy button, a MiniShop under the HUD with Tanks and Potions labels, and a KeyPurchase panel that the level config enables only for world 2's level at index 9. Each needs an assertion in the tests.

For the popup, I assert "UI/NoKeysPopup/Buy/Pack: 8 keys" in the same look that already shows the tappable Buy. For fuel, I read "HUD/MiniShop/Tanks: 11" from the look that already reports fuel 11, so the HUD and the level must agree.

The panel needs its own test. It starts world 2, level 10, with 3 keys, which I take to be the level the config flags. The first look must show the offer slot labelled 1X and the pack slot labelled 8X. The test then taps the first offer, which is the potion at 2 keys. It also taps the second pack, the one not paid for.

After that, the potion count in the HUD reads 1 and the offer slot no longer appears. Keys end at exactly 1, so the pack added nothing and the potion cost 2. While the panel is open, the level reports running False. A press and release at 10 10, away from the panel, closes it, and the level must run again.

The 8 on the popup and on pack slot 2 probably come from the same store entry. I compare only the text, not where it comes from. I also keep the assertions on labels and state, not on how the store settles a purchase.